Several things go wrong in the installer form when more than one controller is handled at once. An application backup can hang forever if one controller fails. It can also report "APPL saved" even when a file could not be written. In the save dialog the file-type filter is broken. An address such as 1.10.77.0.11 is accepted as a valid IP. A search over an IP range skips a manually added controller that comes right after one that no longer answers. Parallel TCP connects can cut each other's waits short, and sockets are left open when something fails. All of this should behave correctly and report failures honestly.

The application backup is where the most visible trouble sits. Each controller's backup thread calls GetAppProgress, which decrements expectedApps with a plain `--`. When it reaches zero, StoreApplications starts on a new thread. These calls come from parallel worker threads, so the decrement must be atomic, and Interlocked.Decrement is the obvious replacement. A worse problem is that the error handler for a failed transfer never calls GetAppProgress. For UpdateTypes.BackupApplications this means the counter never reaches zero and nothing is written. I will make the failure path put a single "n/a" in fileName[0] and count the backup as ended. That way the remaining controllers are still stored and the failed one is reported as missing.

Inside StoreApplications, the save tasks are started and then forgotten, and succeeded is set to true at once. A write failure is therefore silent. The GUI update also checks res != DialogResult.OK rather than succeeded, so the rows are marked ApplBackupSaved anyway. I will collect the tasks in an array, wait on them, and set succeeded only after they finish. On an AggregateException I will show the inner message through Invoke, because this runs off the UI thread. The row state will then depend on succeeded. The dialog filter string is also malformed: "no extension|(*)" pairs up the wrong halves. It needs to become proper description/pattern pairs so that FilterIndex 3 still selects "All files".

In the add-device part of the search, when a previously added controller gives no answer, both the new null entry and the entry at idxListXenaxAddDevice are removed. The index is not moved back, so the loop probably skips the next controller. Decrementing the index as the entry is removed fixes that. listXenax is bound to the grid, so adding to it from the worker thread is risky; I will marshal the Add through dataGridView.Invoke. The isIP regex starts with \b rather than ^, so a longer string that ends in a valid address still matches. Anchoring the start rejects "1.10.77.0.11".

getTCPInfoFromXENAX resets and waits on timeOutObject. That event belongs to the whole form, so one connect finishing can release another thread's wait, or a reset can wipe a signal that was pending. Waiting on the IAsyncResult's own AsyncWaitHandle keeps each wait separate. TcpConnectCallBack can stay as it is, with only its comment adjusted, because nothing relies on the shared event for this wait any more. I also want to close resources on every early exit: the TcpClient when the connect gives up, the stream and client on the bootloader path, the UdpClient in searchXENAXUnicast's catch, and the UdpClient on the two early returns in the UDP error handling.

There are two smaller logic slips. In sendCmd, a reply whose closing ">" arrives on the fifth read is thrown away, because only loop >= 5 is checked. Checking the last byte as well keeps a complete answer. In the tree-view socket port edit, SocketPort should be assigned parsedValue directly rather than xenaxParams.socketport. Other files need small fixes too. XenaxData's state becomes nullable with a default. TryPing disposes its Ping. The hamburger button paints with e.Graphics instead of creating and disposing its own. The SelectedNIC default becomes an empty string.

The tests should pin down the following. "1.10.77.0.11" must be rejected as invalid. An IP-range search must still find a manually added controller that follows one that has gone silent. A backup to a path that cannot be written, such as one where a directory blocks the file name, must leave that row at "APPL not saved" and show a message naming the file.